Order lookups, document lookups and the order-document mailer swallow every database or mail error. They only store the text in a static field shared by all instances. A failed query therefore looks like "no match" or a partial list, and a failed send looks like success. The mailer also leaves the PDF in the temp folder open after sending. Callers need these failures to reach them, and the temp file should be closed once it has been mailed.

In the repositories, each lookup except the handler lookup, and the mail send, catch every exception and write ex.ToString() into the static _error field, then carry on. The FindOrder query's section subquery fails when a user has several handler rows, and today that gives an empty list. The order-doc subquery must yield at most one ORDER_ID, so two of the user's orders with the same number and version silently produce nothing. StopRemindermail returns 0 on a failed update, the same value it returns when the flag is false. In the mail path, neither the MailMessage nor the SmtpClient is disposed, so the Attachment probably keeps the temp file handle open until collection.

I keep the _error assignment, since other code may still read it, and add a plain throw after it so the original exception and stack reach the caller. Turning the errors into status codes is the other option, but it would change every return type and still let callers ignore the result. Using declarations on the message and the client close the attachment's file when the try block is left, including when the send throws.

The tests should pin three things. First, after FindOrderDoc mails the document, no descriptor under /proc/self/fd still points at order10.pdf; this check only works on Linux. Second, when an order has a second file (FILE_ID 12, second.pdf), both rows come back but only one attachment is mailed, the order10.pdf one, probably because it comes first. Third, a second order matching N1/A for user O1 now raises SqlException. The FindOrderService test for two handler rows becomes a throws-SqlException test as well.